When sample parameters are built, each parameter's life cycle version comes from Session.LoadLifeCycleVersion. Parameters should instead carry the currently active version of their life cycle, resolved the same way active versions of other definitions are resolved. That keeps parameter state handling consistent.

Right now, for a parameter whose LifeCycle is set, SampleParameters fills LifeCycleVersion through Session.Cache.LifeCycleVersionCache.GetOrAdd, passing Session.LoadLifeCycleVersion as the factory. The cache is keyed per life cycle, so the loader runs once for each life cycle. What I want to change is only the source of the value: it should be the active version of the life cycle as VersionValidator.GetActiveVersion reports it. I'll pass a lambda to GetOrAdd that calls GetActiveVersion(Of RnD.Model.EF.RndvLc) with the life cycle id and -1D. This keeps the per-life-cycle cache and the once-per-key behaviour, and slash and regular definitions still go through the same path.

Two points need checking. I'm not certain what -1D means to GetActiveVersion, so I have to look it up rather than guess. I also need to see whether LoadLifeCycleVersion has other callers before deciding what to do with it. A test should confirm that two parameters sharing a life cycle get that life cycle's active version and that the lookup happens only once.